The player-edit screen refers to its tuning slider control by the bare array index 5 in `m_arrayControl`. This happens both where the slider's draggable area and position are laid out and where the slider is read back into the tuning value. Nothing in those spots says which control slot 5 is, so anyone changing the screen's control layout has to guess. The request is to refer to that slot by a descriptive named index, matching the cleanup being done across the other GUI screens. Behaviour should stay exactly as it is.

In GUI_EditPlayer the tuning slider sits at slot 5 of `m_arrayControl`. One block sets `m_rectDraggableArea.x` and `width` from fLeft and fRight, offset by half the control's `pixelInset.width`, and then calls `SetPosition` from the stored `m_fTuning`. The update code checks `IsPress()` to choose the select-mark type, calls `GetPosition`, and turns fX into a fraction of the draggable area before scaling it by the left and right tuning limits. Every one of these touches uses the literal 5. If the control list is reordered, a plain search gives no clue which uses to change.

I'll use a named index, `Button_Tuning`, at each of these sites, which is the same approach the sibling screens are taking (for example `Index_Control_BGM` and `BTN_Operation`). I could cache the control in a field instead, but that would mean deciding when the cache is filled relative to the base class populating the array. It would also break from the other screens, so a named index is the smaller step. The constant has to equal 5 exactly. Whether it goes in this class or in GUI_Base still needs a look, so that it does not clash with names defined there. Any other literal indices in this class should be checked as well, so the file doesn't end up half converted.

Nothing about the logic changes. The clamp against `m_fTuning_RightLimit`, the centring by half width, and the mapping of the fraction onto the tuning range all stay as they are. A test only needs to confirm that the tuning slider still lands at the stored `m_fTuning` when the screen is laid out, and that dragging it writes the same value back. Since the constant resolves to the old index, a compile plus a quick check of the screen should be enough.